When a player enters the hunting grounds, battle records that other players wrote into their row are downloaded and then cleared from the server. These records are never written to the local save, so a player who reloads their save has lost them before they expire. Downloaded records should survive a save reload until they expire.

Right now LoadlocalbattleRecords takes the local player but only calls PVP_GameManager.RetrieveBattleRecord. The records arrive later, and AddNewBattleRecordsToList handles them. It moves them into the local list, stamps them with the server time and adds the stolen dice to TrophyDiceStolenFromPlayer_inThisDownload_AdjustedToMatchPlayer. Then it calls ClearBattleRecord. After the clear, the server no longer holds the records and the local save never has. That window is where they get lost. I'll keep the player in a static field when the download starts, because the callback doesn't get the player. Then I'll call SaveLoad.SaveScores for that player just before ClearBattleRecord, so the server's copy is removed only after the local save has the records. I'm assuming SaveScores writes BattleRecords, but I still need to check that.

The test should write a record from one ID into another ID's row and wait until the record is visible. It then signs in as the receiving player and drives the game into HuntingGrounds. It waits until the server row is empty, reloads the save and checks the opponent name, dice stolen and loss flag. Cleanup should remove the test record and save again.